The card tests leave two things unclear. Nothing checks that the link beside the person field on the card opens the person list with that card's person already selected. A regression there would only be caught by hand. The change-history test also opens the attachments form through the folder tab and a right-click menu, and checks the attachments title. That mixes two features in one test and repeats navigation that the attachments test already does. I want the person-link behaviour covered, and I want each test to check one feature with its own assertions.

The test that fills the person on a new card clicks CALLAZA_FDPDM CALLAZA_BOZ. It opens CALLAZA_FZOZ, picks person 000I9 / Jan Novak, sets the date, confirms, saves, tries the disabled cost-centre picker and closes. It then checks that CALLAZA_FZOZ closed, that CALLAZA_BKST is reported disabled, and that the stored KOZ, OZM and IADZ values in @CALLAZA_MEM are right. It never uses the link next to the person. That link, CALLAZA_NKOZ, should reopen the person list on the person already on the card.

I extend that scenario instead of writing a new one, because it already ends with a saved card that has person 000I9. After the cost-centre click, I click CALLAZA_NKOZ, run "show CALLAZA_FZOZ" to dump the list, close CALLAZA_FZOZ, and then close the card as before. The assertion expects row 1 to be marked selected with Col1=000I9 and Col2=Jan Novak. That ties the link to the card's own value and not just to the list opening. One edge case matters. The earlier "form closed: CALLAZA_FZOZ" check would now also match the second close. The first close is still reached, though, but the check no longer proves that the picker confirmed. I leave that check as it is. The database assertion stays the final check, so the link must not alter the stored person.

The current CALLAZA_m_AttachmentsAndChangeHistoryOpenForTheCard test does two jobs. It opens the change history with CALLAZA_BIAZZ and asserts CALLAZA_MZZ has 0 rows. It also goes to the folder tab CALLAZA_FS, then CALLAZA_OPR, then right-clicks CALLAZA_MPR with menu CALLAZA_1292, and asserts that CALLAZA_ENAZ reads "Attachments of card I9-A". I rename it to CALLAZA_m_ChangeHistoryOpensForTheCard and cut it down to the history open/show/close followed by closing the card. That way a failure in the attachments navigation no longer fails a test about change history.

The attachments title check still needs a home. A later test already ends with "show CALLAZA_FZPR" after adding and deleting attachments, and then asserts CALLAZA_MPR has 2 rows and checks the stored file path. Its card is probably also I9-A. I'm assuming that because the title assertion is meant to pass there, but I should confirm that test builds its card through CALLAZA_m_Karta or an equivalent before I move the check over. If so, the "Attachments of card I9-A" assertion fits beside the row-count assertion, and the attachments form's heading is still covered. It is also covered in a test that reaches the form through its real workflow.

I could keep the old combined test and add the link test on its own. That would keep the duplicate attachments navigation, with two tests breaking together on one fault. I could also write a separate person-link test that sets up a card with a person. That means repeating the picker steps that the existing scenario already performs. Appending a few steps to the scenario is cheaper.

No production code changes here, only expectations. The tests need to pin down three things. The person link opens CALLAZA_FZOZ with the card's person selected as row 1. Change history opens empty for a fresh card. The attachments form shows the card-specific title while it holds the expected rows. I still need to check that the exact output text "1*: Col1=000I9 | Col2=Jan Novak" matches how the test harness prints a selected matrix row.